The lend-information access class clsLORRIRIA_LEND still takes its constants from XCM.clsConst and logs its three delete routines at the logLevel.OperationHist level. The rest of the medical-records code is moving its constants and logging over to TELREMEX and its standard level names. This class should do the same. Its "Start" entries for deleting one patient's, one admission's, or one department history's lend records should come out at the normal level, so they behave consistently with the other modules and the class keeps building as the shared code is consolidated.

Right now the class imports XCM.clsConst alongside TELREMEX and several other XCM modules. The one-patient delete routine, execDelLendHsp and execDelLendCh each write a "Start" entry through TELREMEX.clsSysMst.logEx at logLevel.OperationHist. The comment in the first routine notes that the entry is written before the argument check, so it appears even when nothing is deleted. Elsewhere in this effort, imports of XCM.clsSysMst, XCM.clsConst, XCM.clsDB and XCM.datEnv are being pointed at TELREMEX. The log levels are also being collapsed into a small set: TraceALL and DEBUG become DBG, and NORMAL becomes NRM. OperationHist is probably not part of that set, so these calls would stop compiling or would log at a level nobody filters on.

I'll switch the clsConst import to TELREMEX.clsConst and move the three delete routines to logLevel.NRM. NRM fits better than DBG. These are data-deleting operations that someone may need to trace in normal operation, and the other modules use NRM for their normal-level START entries. I'm keeping the fully qualified TELREMEX.clsSysMst.logEx calls as they are. I'm also leaving the ClsCommon, ClsCommonMT and ClsMedical imports on XCM. Moving those belongs to a separate step, and I still need to check that unqualified names in this class don't now resolve ambiguously between TELREMEX.clsConst and anything left in XCM.

The logging stays ahead of the argument check, so the "Start" entry still appears when nothing is deleted. That is intended behaviour and I'm not changing it. A test should confirm the class builds against TELREMEX.clsConst. It should also check that each of the three delete routines writes its "Start" message at NRM, with the same message text as before, including when the arguments lead to no deletion.